The attribute arguments in the Sdk.Ebx type definitions are hard to read. Every number in EbxClassMetaAttribute and EbxFieldMetaAttribute is wrapped in a fully qualified cast such as (global::System.UInt16) or (global::System.UInt32), which buries the type IDs, alignments, sizes and offsets. I want plain numeric literals in place of those casts. The recorded metadata must stay exactly the same, because it has to match the engine's binary layout.

Today each metadata attribute spells out the parameter type for every number. Examples are (global::System.UInt16)34 and (global::System.Byte)8 on CamoUnlockSelection, and (global::System.UInt32)8 for Category's offset. C# already converts a constant int expression to ushort, byte or uint when the value is in range. So plain literals bind to the same constructor parameters and produce identical attribute data, and the casts are only noise. Dropping them keeps the values, the typeof arguments, the null and false arguments, the string module names and the field order untouched. Layout depends on those, so offsets like 0 and 8 here stay as they are.

The edge case is range. Every literal must fit its parameter type, or the conversion fails at compile time rather than silently. The largest values I see, 16675, 16691 and 24704, fit in a ushort, and the alignments 8 and 16 fit in a byte. I still need to check that neither attribute has an overload taking int parameters, because plain literals would then bind to that overload instead. Every other type in the namespace with these attributes needs the same edit. A useful test reads the attributes back by reflection and checks that flags, alignment, size and offsets are unchanged.